Confirming a gift card request in the user management page can still charge the card twice when two confirm clicks or requests arrive close together. A request should be deducted exactly once, however many times or however quickly Confirm is triggered.

Today the Confirm handler first reads the row with bgcuser.GetSelect and checks that confirmState == 0, then calls bgcuser.GetUpdate to set it to 1. The check and the write are separate round trips. Two requests can both read 0 before either writes, so both see flag as true and both go on to deduct. The read-then-write guard is the cause. Adding a lock in the page would only cover one process, so I am moving the guard into the database statement instead.

GetUpdate now adds "AND confirmstate <> @confirmstate" to its WHERE clause and returns false when no row changes. The page can rely on its result alone, so I drop the GetSelect pre-check and reword the comment to say the update does the refusing. One difference needs a look: the old guard required exactly 0, while the new one refuses only rows already at 1. I should check whether confirmState ever holds other values, and whether anything else calls GetUpdate and now gets false where it used to get true. A test should confirm the same id twice, including concurrently, and check that the balance is deducted once and that the second call returns false.